The door test that checks re-entering a trigger does not replay the door sound also carries a second scenario, re-entering while the door is still moving. That part depends on exact frame timing and a precise door position. The test should cover only the re-entry-after-opening case, so it stays focused and reliable.

Right now the test builds a trigger and fires OnTriggerEnter on it with the player's collider. It stops the door's audio, fires the enter again, and asserts that audio.isPlaying is false. It then builds a second hiddoor and its door and fires the enter. It advances Frames(1, 0.25f), stops the audio and fires the enter once more. It asserts both that no sound plays and that the door sits near doorSteps[1]. That last check ties the test to how far one 0.25s frame moves the door and to the exact step table. So a change in door speed or stepping would break a test that is meant to be about sound.

I am taking the second hiddoor block out entirely and leaving the first scenario as it is, not loosening the position tolerance. A looser Near would still couple the test to motion details. If the mid-motion behaviour needs coverage, it probably belongs in its own test with its own setup. I should look over the other tests in the file, such as the ones that use doorSteps, to see whether any already check door movement. What remains still pins down that a second entry does not restart the door's audio.